On the product page, when the server refuses a like on a comment by replying "0", the toggle flips back. That flip is treated as a fresh tap, so the app sends the opposite like (likes_sign=0, or status=0 on the business comments list). Comments therefore get unliked that were never liked. Separately, tapping the 3D button twice quickly opens two model viewers. A refused like should simply be undone without sending anything else, and a double tap should open exactly one viewer. The product page tests should pin down this behaviour instead of the current one.

Today the product page test for refused likes documents the faulty behaviour. It stubs only comments_id=11 with likes_sign=1 to answer "0", taps the toggle, and then waits until a request with comments_id=11 likes_sign=0 has been asked for. In other words, it expects the undo to send an opposite like. The business comment test has the same gap. It only checks that a successful like on comment 31 shows the new count of 3. It never covers a refusal.

The cause sits in the GiveUp handlers. When the reply is "0", the handler sets the toggle's isOn back. That raises onValueChanged again, and GiveUp runs a second time with the opposite value and sends another request. Disabling the toggle while a request is in flight doesn't help. GiveUp currently doesn't check whether the toggle is enabled, and in the news controller the toggle is re-enabled before the revert.

I will add a guard at the top of each GiveUp that returns when the toggle is disabled. In the news controller I also re-enable the toggle only after isOn has been reset. The handler will then ignore the revert it causes itself, and I don't need to detach and reattach listeners around the revert. The 3D double tap is a similar race. Load3DViewPanel loads the scene additively, so a second tap during the load starts another load. Disabling Btn_3D's Button until the load finishes is the least intrusive fix. The business details panel also subscribes to uistateHandle each time it is built, so I remove the old subscription first.

For the tests, I broaden the stub to all of comments_id=11 so that either sign answers "0". A stray opposite request would then still get a reply and could not hide behind a missing stub. The business test gets a matching "0" stub for com_id=32. Each test taps, waits until the like request (likes_sign=1 or status=1) has been asked for, then waits a further half second to give any stray follow-up request time to go out. It then asserts two things: the toggle is off again, and no opposite request (comments_id=11 likes_sign=0, or com_id=32 status=0 in the business test) was made. The model viewer test issues the 3D click twice in one Do call and keeps its existing checks, so a second viewer or a broken first one would show up. I rename the business test to say that a like can also be undone.

One edge case is a successful like: the toggle must come back enabled so the next tap works. The existing check that comment 12 goes to 1 and back to 0 still covers that. The news tests need the same refused-like check, and that is changed alongside.